The generated DTO classes in the Branelia.DiagnosticTool.Api.Interface namespace are spread across files in a way that doesn't match their purpose. The empty RescueToolLogDto and RangeTypeLogDto classes should sit alongside the other rescue-tool DTOs, so related types are easy to find and maintain.

Right now RescueToolLogDto and RangeTypeLogDto are empty classes tagged with the NJsonSchema GeneratedCode attribute. They sit in a file that otherwise holds placeholder result types such as GetFeatureListResultDto. The file I'm editing already holds rescue-tool types, ending with a class whose Items property is an ICollection of RescueToolDto. That makes it the natural home for the two log DTOs. At the same time, CreateUpdateArticleRevisionSerialMutationDto is moving out of the update-class file into the file that holds CreateUpdateRangeTypeLogDto, so this is a broader regrouping.

I'm moving each class as-is and keeping the namespace, class name, attribute and empty body unchanged. Because of that, serialization and callers shouldn't notice. The main risk is ending up with a duplicate or missing type. Each class must be deleted from its old file in the same step it is added here. The build is the real test: each type should be defined exactly once and still resolve. Other files are changing too, so references elsewhere probably still need a look.